Two problems show up when working with TUMML data. First, a slur (&) or tie (^) followed by a rest or a command, such as C4&R4 or C4^R4, is treated as a join into that rest. Both should play in full, the same as without the mark. Second, the tempo change on a binary file (/bfile with /tempo) rescales every part by one tempo, the last one it found, so parts written at different tempos come out wrong. Data with no tempo entry at all should be left as it is and the command should succeed. Today it does not.

During playback, the &/^ handling looks only at the code after the current note. If that code is MC_AND it sets tra[i] to 1, and if it is MC_HAT it sets tra[i] to 2. It never checks what follows the marker. A trailing slur before R4 therefore starts a decay or glide, and a tie treats the rest as the joined note. That note is then skipped with zero length, so the output loses time. Joining makes sense only when the code at ptr[i]+2 is a note. I will keep the existing bounds test and also require that (pa[i][ptr[i]+2]&0xff) is below MC_DT, the same "note code" boundary the tempo code uses. Rests and commands then fall outside it, and tra[i] stays 0.

The tempo rewrite scans each part's codes for MC_T and MC_T2 and builds `start` from them. `start` carries across parts, and the second pass divides every note and rest length by that single value. With "T60…,T120…", the last part's tempo of 120 is used for both parts, so the tempo-60 part is not scaled. If no part has a tempo entry, `start` stays 0 and the division `tempo/start` fails. I will record a per-part tempo in an array sized by the part count, filled in the same pass. In the rescale I will divide by that part's own value. For a part without one I fall back to the last `start` found, which is as close as I can get to what it plays at. If `start` is still 0 after the first pass, nothing has a tempo and the data plays at the default tempo. So I return `src` untouched, and I do this before the rescale loop.

The MC_T2 case ORs the high byte into the running `start`, so the per-part value gets the same combined value. I assign both in one expression to keep them in sync. Lengths are still truncated to a byte, and I leave that as it is. Other parts of the project make matching changes, so the byte-data path and the file path probably need to agree on this behaviour.

Tests should fix these outcomes. "T60O4C4,T120O4C4" retimed to 120 doubles the first quarter's length to 96 and keeps the second at 48. Retiming "O4C4" leaves the file byte-identical with exit code 0. C4&R4 and C4^R4 each render to the length of two full quarters.